Rounded button backgrounds drawn with an odd corner diameter can show an unfilled horizontal line across the face. For example, with a diameter of 9 a whole row near the bottom stays unpainted. Every row between the top and bottom edges should be filled, for any diameter.

The fill draws four quarter-pies for the corners, then three rectangles: a top strip, a full-width middle band of height Height - d, and a bottom strip. The middle band's start and the bottom strip's start and height all come from CInt of a half-value. VB's CInt rounds halves to even, so for odd d the rounding direction depends on the value. Take d = 9 with a height of 24 at Y = 0. The middle band starts at 4 and covers rows 4 through 18. The bottom strip starts at CInt(19.5), which is 20, so row 19 is never painted. Whether a gap appears depends on d and on where the rectangle sits, which is why it only shows up sometimes.

I want integer arithmetic so the bands meet exactly. The middle band starts at r.Y + d \ 2. The bottom strip starts where the middle band ends and takes the remaining d - d \ 2 rows. The top strip stays CInt(d / 2) tall. That is always at least d \ 2, so it reaches the middle band, at worst overlapping it by a row, which is harmless for a solid fill. The top strip's Y and the horizontal CInt offsets stay as they are. A test should draw with d = 9 and d = 11 into a bitmap and assert that every row at the centre column is opaque.